The join kinds in RelationsType have terse or inconsistent names: Inner, Left, Right and Cartesian, with an odd INNER also in use. The enum is getting clearer, explicit names, and every place that builds a query must use them. Otherwise the menu data-access code no longer compiles against the query builder.

This file builds two select statements. Each one joins TABLE_DETAIL to TABLE on ELEMENT_CODE through FromsList.AddElement, and each passes RelationsType.Inner. The second also filters on APPLICATION_CODE. The enum is being reworked so its members spell out the SQL join: InnerJoin, LeftOuterJoin, RightOuterJoin, plus None where Cartesian was. Inner will no longer resolve, so both call sites here need RelationsType.InnerJoin. I am keeping the join columns and table order exactly as they are. I am not adding a compatibility alias, because a single clear name is the goal and the callers are few.

The same rename reaches the other menu builders, which use Left and Right today, and the query-builder UI, which compares against Cartesian and INNER. I still need to check for any other callers and for persisted enum names or values. A test should confirm that the generated SQL still contains an inner join on ELEMENT_CODE.